MyDtmController and ObserveDtmController refer to action names that the shared action enum does not define, so they do not build together with the rest of the code. The enum should provide those names without changing the number of any action that already exists.

The action enum in SharedEnums currently ends at RefreshDiagnosisView = 65. It has no Upload or Download, and none of the read actions these two controllers use (device info, status configuration, trends, counters, histogram, online signature). For Upload and Download I want aliases of UploadAll and DownloadAll rather than new numbers, because they seem to mean the same operation and a second value would split the handling. Renaming the existing members would break current callers.

The new read actions go after 65, starting at 66, so nothing that stores or transmits the numbers shifts. The trend entries skip ReadNewTrend6, which leaves 75 unused. It is unclear whether either controller names ReadNewTrend6, so I need to check that. Aliases have a catch: Enum.GetName or ToString on the shared UploadAll and DownloadAll values can return either name, so I should look at any code that maps these values to strings. A test should pin every existing numeric value, check that Upload equals UploadAll and Download equals DownloadAll, and confirm both controllers compile against the enum.